The multimode (ADPD4x00 PSM), multiview and multiview-SpO2 data handlers of view 019 have no entries for the application names they work with in the shared application-name enum. They need these names, used the same way the other views already use theirs, so they can identify their streams.

The enum in Analog.NetworkTransferClass groups application names by the part of the tool that uses them. There is ECG and APP_ID_SYSTEM_APP, the ADPD streams the AD7689 view (022) subscribes to for board logging, the watch firmware application names the VSM_Tool main window sets, and the older firmware names the logging window gives. The 019 handlers are being brought in alongside a new PSMHandler and new Multimode, MULTIVIEW and MultiviewSpO2 view entries in the DriverClasses enum. Their application names (the ADPD4x00 PSM, the raw and cooked multiview, and the BioZ app select) have no entry yet. I will add them as their own commented group, as the existing groups do, and not pass them around as loose strings.

Because the new group goes in the middle of the list, every later member probably shifts in numeric value unless values are explicit. I still need to check whether anything casts these values to integers or stores them. None of the new names may clash with an existing member. A test should check that each new name resolves and converts to its text form, and that BIO_APP and the other later members still map to their names.